Stock-out posting can drive a batch's remaining amount below zero. When a line asks for more than the batch in Mat_RemainStore still holds, the update succeeds anyway, and the stock goes negative. The error already shown to users says the batch is missing or does not have enough for this issue. Only the missing-batch case actually triggers it today. Posting should refuse an issue larger than the batch's remaining amount.

Right now the loop runs one UPDATE per item against Mat_RemainStore. It subtracts @Amount from OS_Amount and @TotalPrice from OS_TotalPrice, and it matches on OS_ID alone. It then checks that exactly one row was affected and throws a DataException if not. The message already claims two causes, a batch that doesn't exist or one without enough quantity, but with only the id in the WHERE clause, a short batch still matches and goes negative. The fix that keeps the existing row-count check meaningful is to add OS_Amount>=@Amount to the WHERE clause. Doing the test inside the same statement means there's no read-then-write gap between the check and the deduction, as there would be with a separate SELECT in C#.

The boundary is inclusive, so issuing exactly the remaining amount is still allowed and leaves zero. No other code needs to change. The cnt != 1 check and its message already fit, and I'll update the comment so it matches the new condition. Lines written before the failure stay unless the caller's transaction rolls back, same as before. Tests should cover an exact-amount issue succeeding, an over-amount issue throwing with the batch left untouched, and a missing id still throwing.